Qualified column references and generated column aliases are built from the table's underlying SQL name. When two selected tables share a name, or the same table appears twice, references such as "[T].[Id]" become ambiguous. Each column should instead reference its table through that table's own per-instance alias.

Right now the column's qualified name is formatted as "[{0}].[{1}]" with Table.sqlTableName. The generated alias, used when there is no custom name, is "{0}.{1}.{2}" with sqlTableName, Name and ColumnSchema.UniqueID. Both use the physical table name, so two table instances with the same SQL name produce the same column qualifier. A self-join cannot be expressed unambiguously. The table already has a Schema member meant to act as its alias. Today it starts empty, so using it alone would give "[]".

My fix is in two places. The select table's InitInstance will assign a generated per-instance alias through UniqueNames.Table.Next(), and both formats will switch to Table.Schema. I prefer this over adding disambiguation logic at the column level, because the alias belongs to the table. The FROM clause also has to emit the same alias, and that still needs a look. The branches without a table are unaffected. Tests should cover a self-join that produces distinct qualifiers, and check that GROUP BY output still resolves.